The result pages pass body metric type ids to the shared track and goal components as bare byte literals such as 1, 8 or 25. Nobody can tell which metric each number means, and a wrong digit would quietly show the wrong data. The pages should name the metric they mean.

The weight Track component opens _Track and passes BodyMetricTypeId as (byte)1. The weight Goal page passes the same bare 1, and a comment there says the two must match. Other result pages pass 3, 4, 5, 7, 8, and 25 in the same way. The meaning of each number lives only in comments and in people's heads. I want every page to name the metric through the BodyMetricType enum from bravivan.shared.constant.enums, so each file needs that using directive. Each value is still cast to byte, or to byte? for the secondary id. That cast matters because parameters are set by exact type at runtime, so passing the enum or an int would not bind.

The edge case is the values themselves. Each enum member has to equal the literal it replaces, for example BodyWeight as 1, WaterMass as 8 and Height as 25, and I need to check those in the enum. The parameter names and the Url strings stay as they are. A test should check that every page still passes the same numeric ids to _Track and _Goal.